The module type list uses a mix of naming styles. Some names are loose part numbers (SKRA_1000, SK_5815, SKSD_1000), some are descriptions (Class_A_Power_Supply, LED_Driver), and some are placeholder-like (aSounderModule, aMicrophoneModule). The same gateway hardware also appears under different names in different panel managers. That makes it hard to tell which physical module a value means, or to write code and tests that work across panels. The panel manager should name every module type by its catalogue part number. Adding, limiting and deleting modules must behave exactly as it does today.

This panel manager switches on ModuleModels in three places. AddModules builds each module type in a loop over iNoOfModules. GetNextValidModuleID gates each type against a panel counter and returns ErrorCodes.OBJECT_EXISTS once a limit is hit. DeleteModule decrements the matching counter by comparing objModule.Type, an Int32, against the enum values cast to Int32. The limits are fixed: annunciators below 9, expanders below 8, LED modules below 8, power supplies below 8, gateways below 2, voice amplifiers below 8, microphones below 2, and VCMs below 1. Two-member groups share a counter. The two annunciator models share AnnunciatorCount, the two power supplies share PowerSuppliesCount, and the two LED drivers share LEDModulesCount.

The problem is the enum members themselves. They describe some modules, abbreviate others, and in the sounder and microphone cases read like placeholders. The gateway is also called SKSD_1000 here but Gateway in the SK5208 manager, so one physical part has two identities. I am moving the enum to SKSS_ part numbers: SKSS_RA1K, SKSS_RA100, SKSS_5815, SKSS_5824, SKSS_RPS1K, SKSS_5496, SKSS_5880, SKSS_5865, SKSS_VIP50, SKSS_VIPRM and SKSS_VIPVCM. Once the old names are gone, this manager cannot compile until every case label in it is updated.

I could keep the old members as aliases with the same values and migrate gradually. I would rather not. Aliases would leave two names for each module indefinitely, and that ambiguity is exactly what I want to remove. A clean rename lets the compiler find every remaining use. The mapping has to be exact, because a slip silently attaches a module to the wrong counter or builder. Class_B_Power_Supply becomes SKSS_RPS1K and Class_A_Power_Supply becomes SKSS_5496, not the other way round. LED_Driver becomes SKSS_5880 and Class_A_and_B_LED_Driver becomes SKSS_5865. The grouped case labels in GetNextValidModuleID and DeleteModule must keep pairing the same modules as before.

The risky edge is the integer path in DeleteModule. Because it compares stored Int32 types against cast enum values, the rename is harmless only if each renamed member keeps its numeric value. The gateway is the subtle one: two former members fold into SKSS_5824. I still need to check in the enum's definition which value it carries, and whether anything persisted under the other number can still be matched. I also need to look at saved configuration or file handling that might parse enum names as strings, since those would break on a rename.

Beyond this file, the SK5208 manager needs the same treatment. There, Annunciator, Display, Expander and Gateway become SKSS_5235, SKSS_5280, SKSS_5217 and SKSS_5824. Both managers have a few using directives that appear unneeded, so I will probably drop those while I am in there, after confirming nothing in the file relies on them. Any other caller that names the old members, in UI, factories or serialization, will surface as a compile error and must move too.

Tests should pin behaviour, not just compile. For this manager, a test should add an SKSS_5815 and check the point count and the naming of its points. It should add an SKSS_RPS1K and check its circuit and relay points. It should fill annunciators across SKSS_RA1K and SKSS_RA100 until AnnunciatorCount reaches its limit, then confirm GetNextValidModuleID returns OBJECT_EXISTS. A companion test for SK5208 should check ID gap-filling, the gateway limit, and that deleting a module decrements its counter so the freed ID becomes the next valid one again. That last check proves the Int32 comparison still matches after the rename.